If I leave a game just as the turn passes to me and then press Resume, the game comes back with my turn but I can't play, so the game is stuck. The app should also offer a way to open the rules and to toggle sound on and off from the UI, bindable like the other menu actions.

On resume, the view model only does something when the active player is not a HumanPlayer: it calls Execute so the computer moves on instead of sitting there. When the saved active player is the human, nothing happens. The human probably only gets IsActive set through the normal hand-over of turns, so a human restored mid-turn stays inactive and the page won't accept moves. The fix belongs in the same branch: give it an else that sets ActivePlayer.IsActive to true. That mirrors what Execute does for the computer, and it avoids calling Execute on the human or reworking how turns pass. A test should leave the game while the turn is passing to the human, resume, and check that the human can act.

I also need two ICommand properties for the views. RulesCommand opens RulesFlyout.Current through ShowIndependent. MuteUnmuteCommand flips PlaySounds.Value, which persists through the existing SettingValue. The XAML bindings still need a look.